After a refused email change, the profile screen can show another account's address, and a later profile save can push it to the server. The profile should keep showing the user's own email, and updating their name should leave the stored email and verification unchanged.

When the email check refuses an address, the service logs the user's own account back in on WfadClient and returns false. The caller has probably already written the refused address into the held user by then. `_storedPeople` is never refreshed from the row that was never written, so the profile page probably shows the wrong address. Saving the profile later probably sends it with the first-name change. I plan to re-read the active People row under the service lock right before returning false, so the stored copy matches what is saved. Undoing the caller's edit in place is the other option, but it depends on knowing which fields the caller touched.

The test should pin several things. MY PROFILE shows ann@example.com and not bob@example.com. After the first name becomes Zed on the server, the remote email and emailVerified are still ("ann@example.com", "true"). Bob's record stays as it was. No crashes occur.